The test helper that opens a project tool leaves it to whatever the main form's Add Form setting currently holds. Tests should open every tool in a window of its own, as a user picking that setting would, so results never depend on that setting.

Right now the helper looks up the tool's row in "Project Master Table" and sets "Tools Permission Status" to True. It then calls eDProjectToolsOpen, waits 100 ms and returns the form built by eDCreateFormObjectInstance. It never says how the tool should be placed, so eDProjectToolsOpen probably reads eDMainF.eDTabSelectionT and picks a mode from whatever text is there. That could be a default, or something a previous test left behind. I could build the form directly and skip eDProjectToolsOpen, but then the test would no longer go through the path a user takes. Setting eDTabSelectionT.Text to "Open Tools In New Window" just before opening keeps that path and only fixes the choice.

The string must match exactly the option eDProjectToolsOpen compares against. I still need to check that, and to check whether changing the text fires a handler with its own side effects. A test should pin down that a tool opened through the helper comes up as its own window. The earth resistivity test now calls DirectionADDB.PerformClick without a guard, so it should pass through this helper as it is.